When a user sends feedback, the diagnostic bundle attached to it is too narrow. It carries only the Info-level log and the app-only slice of system information. Support therefore often lacks the application log and the general machine details it needs to investigate a report. The feedback package should include the full application log and the standard default set of system information.

In the feedback send path, a DiagnosticCollector is built for the logged-in user. It gets a FeedbackCollector, a LogCollector, network, thread, database, event log, file version, app config and system info collectors. The LogCollector is created with LogType.Info, and SystemInfoCollector with SystemInfo.App. Going by the names, those arguments limit the bundle to informational log output and to app-specific system details. That is probably why feedback reports arrive without the context support needs. I switch the two arguments to LogType.Application and SystemInfo.Default. The enums already offer these values, and both collectors are clearly built to be configured this way. I could add more collector instances beside the current ones, but that risks duplicate sections in the zip. Picking the right mode on each existing collector is simpler.

I still need to confirm what Application and Default actually cover inside LogCollector and SystemInfoCollector. Default might already include the app details, or it might drop them. The application log could also be large, so the zip size and upload path should get a look. The other collectors and the zip handling stay as they are. A test should build the feedback collector set and check that the LogCollector uses LogType.Application and the SystemInfoCollector uses SystemInfo.Default. Ideally it also checks that the generated zip contains the matching log and system info entries.